The phone initial filter in settings accepts only a single prefix. A user who wants leads from numbers starting with either 91 or 92 cannot express that today. The field should take a comma-separated list of initials, with spaces around commas tolerated. The preview under the field should show an example number for each initial. The saved setting should keep the list in a clean, normalized form. Phone formatting should accept any initial in the list.

Today FilterPhoneInitial is treated as one prefix string. With "9" and the Croatian format, the info label reads "+38590000000" followed by Translations.Current.PhoneInitial, and the config saves "9". StringHelper.FormatPhone takes the initials argument and keeps only numbers whose local part begins with it. I want the field to hold several initials. I split on commas, trim each part, and drop empties. I would rather keep it a comma-joined string in the config than change its type, because the stored JSON and the existing single-value case ("9") stay valid. On save I normalize "91, 92" to "91,92".

The preview label builds one padded sample per initial and joins them with commas. For "91, 92" that gives "+385910000000,+385920000000" before the PhoneInitial suffix. FormatPhone has to match if any listed initial is a prefix, so "091 555 1234" with "1,9" still yields "+385915551234". "01 234 567" with "9" must still yield an empty string. A new "List" translation entry probably labels or hints the field and still needs wiring in the dialog. The settings test should assert both the multi-sample preview and the normalized saved value, and the scrape test should pin that one non-matching entry does not block a later match.